When a Datamatrix code is generated with a human-readable text beside it, the text is placed inconsistently. On narrow images, text to the right of the code sits too far away and can run past the edge, and text to the left can overlap the code. The text should sit cleanly next to the code on either side.

In the text-placement switch, case 0 draws the barcode at the origin and puts the text at barcode.Width + 20. Case 1 draws the barcode at w - barcode.Width - margin and always puts the text at margin + 20, whatever the image width. The image width w is computed elsewhere. Judging by the new test's comment, a narrow image (under 70 px) is only text + 10 + code wide. A 20 px gap therefore pushes right-hand text 10 px past the edge. Left-hand text at a fixed margin + 20 can land on the code.

I change the right-hand gap to 10. For the left-hand case I keep margin + 20 as the upper bound, so wide images keep their current look. I take the minimum of that and w - barcode.Width - size.Width - 10, which puts the text flush against a narrow layout. I round size.Width with Convert.ToInt32. If w were ever smaller than code plus text, the x position would go negative; that probably needs a look. The test should pin down that, on a narrow image, the left-text rendering matches the right-text rendering pixel for pixel once it is shifted by code + 10.